When an entity copies its values from another, the skip check calls GetType().GetProperties() and scans the array again for every stored property it copies. On types with many properties this makes copying needlessly slow. The copy should give the same results while doing the reflection lookup only once.

The copy loop walks the source's properties. For each one that survives the earlier filters, it trims any leading underscores to get the shown name, such as "Wellbores" from "_Wellbores". When a skip delegate is given, it asks whether the type has a property by that shown name. If it does, it passes the shown name to aSkip, and otherwise it passes the stored name. That check calls GetType().GetProperties() and runs Any over the result on every pass, so the reflection call and a linear scan repeat once per property.

The type doesn't change while copying, so I'll build a HashSet of property names once, next to lReadLists, and test with Contains. It could be built only when aSkip is non-null, but one set per copy is cheap and keeps the code simple. Names are compared by ordinal equality as before. A test should show that aSkip still receives "Wellbores" for "_Wellbores", and the stored name when no shown property exists.